The desktop start tests include a check that calls the form's status callback by hand with an invented "Report file missing" failure and then asserts on the grid and the REPORT table. The same behaviour is already exercised for real elsewhere, where the service runs a good and a bad report. Failure handling should be pinned down once, through an actual failing run: the bad report switched off and marked FAILED in the grid and database, the good one left exporting. The desktop start tests should cover only startup.

Today `FailedStatusWithStopOnFailTurnsTheReportOff` adds reports, sets `StopOnFail` to "1", starts the form and calls `form.ReportLastStatus(1, "FAILED", "Report file missing")` directly. It then checks `IsEnabled`, `Status` and `status_text` in `gridView1`, and `report_allow_export`, `report_last_status` and `report_last_status_text` in REPORT. The failure it feeds in is made up, so it never proves that a real failed run reaches the form in that shape. The other test, where the service runs a good and a bad report, already asserts the bad row is disabled and its `report_allow_export` is 0. That is the natural place for these checks.

I am moving the remaining assertions, except the grid's `Status` check, there instead of keeping both. The good report's `report_allow_export` stays 1. The bad report's stored `report_last_status` is "FAILED". Its `status_text` starts with "FAILED: ", and its stored `report_last_status_text` equals the grid text. I check only the prefix because the real error text depends on why the run failed, so I should not hard-code it. Comparing the grid value with the database value ties the two together without fixing the message. Once the hand-driven test is gone, the class summary here should mention only startup, not the status callback.

Those new queries need the report ids as values, so `Scalar` and `Execute` on the test database should take `@p0`, `@p1`… parameters. A shared `TestDatabase.Command` builds the command. The helpers elsewhere that copy the same loop should call it, and string-concatenated queries can switch to parameters. Separately, `scheduler.Shutdown(true)` returns a task that the code never waits on, so I should block on it with `GetAwaiter().GetResult()`.